Suggested products for a wallet product leak across companies and ignore deletions. Updating a suggestion finds the row by its id alone, so a caller can change a suggestion that belongs to another company. The list of suggested product names for a company and product also includes suggestions that were soft-deleted. Updates should only affect the caller's company's rows, and the names list should show only live suggestions.

In the update branch of the save method, the SQL picks the row with only `WHERE id='{4}'`. Nothing ties the row to the company of the person saving it, so any id reaches any company's suggestion. I'll add `company_id` to the WHERE clause, using the company id the method probably already has for the insert branch (I still need to check its name and source there). I won't rewrite `company_id` in SET. A mismatched company then matches no row, and `RETURNING *` with `FirstOrDefault()` gives null, as the existing comment says. Callers that read that null need a look, to see they treat it as "not found" and not as a crash. A test should check that updating another company's suggestion id returns null and leaves that row unchanged, and that a same-company update still works.

The names query selects from `mag_product` using a subquery on `mywallet_product_suggested` filtered by `company_id` and `product_id`, with no check on `is_deleted`. So a suggestion that was soft-deleted through the update path still shows up. I'll add `is_deleted = false` inside the subquery rather than filter afterwards, and keep `mag_product` as the name source. A test should mark one suggestion deleted and confirm its name drops out while the others remain.